Some table loaders in the game data manager compare values in their stored form instead of as plain numbers. Empty town-group and sound-effect slots (value 0) still get added to an NPC's town list and its positive and negative sound lists. Quests are grouped under stored group values, so looking up a group's quest list by its real number finds nothing. Empty slots should be skipped and quest groups should be keyed by their real group numbers.

In the NPC parser, each of the 4 town-group columns, the 5 positive sound columns and the 3 negative sound columns is read with Value.GetInt(..., true). The code then checks `!= 0` on that result directly. As I understand it, the flag `true` makes GetInt return a stored form rather than the plain number, so the check compares the wrong thing. A blank column is probably not 0 in stored form, so the zeros leak into m_nTownTids, m_listPositiveSoundFx and m_listNagativeSoundFx. The quest parser has the same problem. It keys m_dicQuestByGroup on `_info._nGroup`, the raw field. GetDTQuestListByGroup is probably called with a plain group number, so nothing matches. The raid wave and chapter lookups have the same pattern and get the same treatment.

For the zero checks I convert with Base64.SecureInt only inside the comparison. I still add the stored value to the lists, because whoever reads those lists probably expects that form. Converting before adding would change what they get. For the quest key I use the `nGroup` accessor on DTQuestInfo, which probably returns the plain value, instead of converting inline. I still need to confirm that accessor exists and behaves that way. I also need to check that every caller of GetDTQuestListByGroup passes plain numbers. A test should load an NPC row with blank trailing sound and town columns and assert that only the non-zero entries appear. It should also load quests in two groups and assert that GetDTQuestListByGroup returns each group's quests for its real number.